The Model B import's check for integer fields does not catch values that are not whole numbers. Text like "abc", "12abc" or "1.5" in a field that should hold a non-negative integer is neither reported as invalid nor removed. These records then pass validation with bad data. I want any value that is not a plain non-negative whole number to be reported and suppressed. Empty or missing values should still be allowed, and surrounding whitespace should be tolerated. The report of invalid records and the deletion of those records must agree on which rows are bad.

Today `IdentifyIndividualFieldWithInvalidIntegers` and `SuppressIndividualFieldWithInvalidIntegers` treat a non-empty value as invalid when `CAST(field AS INTEGER) IS NULL` or the cast is below `@zero`. The first test never fires for text in SQLite. CAST of a non-null string does not return NULL. It takes any leading numeric prefix, or returns 0 if there is none. So "abc" becomes 0, "12abc" becomes 12 and "1.5" becomes 1, and all of them pass. Only negative leading numbers are caught.

I will replace the NULL test with a character check on the trimmed value. `TRIM(field) GLOB '*[^0-9]*'` is true when any character other than a digit remains. That rejects letters, decimal points, internal spaces, and also signs such as "+5" and "-3". Because of that, the `< @zero` comparison is now mostly redundant. I'll keep it since it costs nothing. GLOB is better than LIKE here because LIKE has no character classes. It also avoids round-trip tricks such as comparing the cast back to the text, which break on leading zeros and whitespace. TRIM allows padded values like " 42 ". The cast then reads those as 42, which fits how the value is probably consumed later.

One edge case needs care. A value made only of spaces passes the emptiness guard, but it trims to an empty string, which GLOB does not match, and it casts to 0. So it is not flagged. That seems acceptable, but I should note it. Both methods must use the same condition so the report matches what gets deleted. Tests should check that "abc", "12abc", "1.5", "-3" and "+5" are flagged and deleted. They should check that "0", "42" and " 42 " survive, and that NULL and empty values are ignored.